Two problems with the alarm (SAI) device screens. The alarm device editor is too short for its partition section: the sections area sits lower than the bottom of the editor, so the user cannot reach it. Also, when a unit has only a partitioned sections device (SAIPAR) and no alarm device, choosing "edit device" on it from the device list opens an editor. It should stay on the list, since the sections belong to an alarm device. Both need fixing and regression tests.

When an alarm device is selected, EditDevicePanel makes its Height the sum of its controls' heights. That sum covers the labels, the icon button, the bookmark check, the type combo, the GSM id field and partPanel. It leaves out the partition label, the partition name label and text box, and the partition bookmark check. Because those controls still take up room, PartPanel's Bottom ends up past the panel's Height. I'll add their heights to the sum. The panel also subtracts the input-panel height when the input panel is up, so I'll keep that subtraction. I'll also check that the editor listens to input-panel changes once it is placed in a parent. The test sets up a 1942 unit with an alarm device and a sections device, selects the alarm, builds the panel and calls PerformLayout. It then asserts that PartPanel is visible and that its Bottom is no greater than Height.

The second case is about navigation. The setup is a unit whose only device is of type SAIPAR, the selected area is SAI, and a ShowDevicesPanel is the main panel of the shown form. Editing that lone device should probably do nothing, because there is no alarm editor it could belong to. The guard for this probably belongs in ShowDevicesPanel's edit handling, and I still need to look at exactly where. The test focuses the first DeviceButton and clicks the menu item found by the index of Resources.editDevice. It then asserts that TestState.shown() is still the same panel. It hides the form in a finally block so later tests start clean.